Three problems with the right hand and the fingers need fixing. The left-hand finger pose only shows while the right hand's finger pose is active. When the grab beam is on but the right-hand IK proxy was never set up, the right hand should simply let go instead of following the beam. And each time the right hand reaches for something again after letting go, it sweeps in from wherever it last was. The wanted behaviour is that the left fingers pose whenever the left weight is above zero, and that a freshly engaged right hand starts its smoothing at the target.

In the finger-posing code, the wrist is first slerped by `_fingerOpenWeight`, and then the code returns early whenever that weight is zero or below. The existing comment already admits that this return also skips the left-hand pose further down. So the full-size left fingers are posed only while the right finger weight is above zero, and `_leftFingerOpenWeight` on its own does nothing. I will make the return depend on both weights being zero. When the right weight is zero, the right-finger loop still runs, but blending by a weight of zero should leave those bones where they are. I should check that the loop blends by the weight and does not assign the pose outright; otherwise running it at zero would snap the right fingers.

In the hand-target selection, an active map tool wins first. Next comes the grab beam, which needs only the beam, its `lineRenderer` and `enabled`. In any other case the right hand is released. The beam branch probably relies on `_rightIKProxy`, which is created in Initialize. If that proxy is missing, the beam branch either throws or points the target at nothing. I will add the null check for `_rightIKProxy` to the beam condition, so that case falls through to the same release as "neither in use". I will also widen the comment so it says so. A separate guard inside the branch would only repeat the release logic.

For the right-hand IK smoothing, the smoothed pose is reset to the target only in an else branch. That branch runs when a target exists but the weight, after `MoveTowards`, is still zero. As its own comment says, that happens only when `Time.deltaTime` is zero. In practice the first frame of an engagement has already raised the weight, so `_rightIKSmoothedPos` and `_rightIKSmoothedRot` keep their stale values from the last grab, or their defaults on the first grab. The hand then lerps in from that old pose. The fix is to check before `MoveTowards`: if a target exists and `_rightWeight` is zero or below, I set the smoothed pose to the target. That covers the first engagement, every re-engagement after a release, and the zero-deltaTime case, so the old else branch can go. Smoothing afterwards stays exactly as it is.

Tests should cover four things. The left fingers reach their pose when the left weight is positive and the right weight is zero. The right fingers do not move when only the left weight is positive. With the beam enabled and no proxy, the right target is released and nothing throws. Finally, on the first frame after a release followed by a new grab, the IK position passed to the animator equals the target position and not the previous smoothed value.